Opening help when the help PDF is missing currently throws an exception from the help window's render callback. Nothing catches it, so the user gets an unhandled failure and an empty help window stays open. Instead, the failure should appear in the application's usual error display, and the help window should close.

In the help dialog's rendered handler, if wfiHost was stored by host_Loaded, I call wfiHost.LoadPdf() to open DocPath. After that I trace a message and close the window once the viewer has started. When the help file is missing, LoadPdf throws. This code runs in a render callback and nothing above it catches the exception, so it escapes unhandled and the empty window is never closed. I wrap only the LoadPdf call. In the catch I publish a ThreadingExceptionMessage through CaliburnMicroExtensions.EA. That matches how the serial-number page in the diagnostics app now reports errors it cannot hand to a caller. Then I call base.Close() and return so the trace and the later close logic don't run.

I'm not rethrowing or wrapping the exception in a SyleliaException, because no caller exists to receive it. The branch where wfiHost is null stays as it is. A test should point DocPath at a file that doesn't exist and check two things: the message is published with the original exception, and the window closes.